When the DHCP server configuration for a node is loaded or changed, the protocol-dependent element it works on may be one that other parts of the configurator also use. Changes made through the property setter or while loading could then reach code that never asked for them. Each of these DHCP operations should work on its own element for the node's address.

In three places, the code resolves the node's Address and asks the protocol for its protocol-dependent element with withRefresh: false, then builds a Scenario for that address. Two of these places apply an optional propertySetter, and the third combines the scenario with LoadProtocolDependentElement. The withRefresh flag only controls whether the element is refreshed. It says nothing about whether the returned instance is shared with other callers, and that ownership is what matters for code that goes on to change the element.

I am changing the protocol's GetProtocolDependentElement signature so that its flag states ownership, and these callers pass shared: false to get an instance of their own. That is better than keeping withRefresh and copying the element here, because every caller of the method has to make the same choice. Every other call site of GetProtocolDependentElement still needs a look, since those that pass withRefresh by name break on the parameter rename and each needs the right shared value. Whether shared: false still skips a refresh probably depends on how the protocol implementations handle it, so those need checking too. A test should request an element with shared: false, change it through the property setter, and check that a later shared request for the same address does not see the change.